The per-language layout changes for a prefab come back empty today, because the in-memory language struct table they are read from is never filled. Layout lookups should read the current language's entries straight from the game database, the same way copies and miscellaneous data now do.

GetLanguageStructList currently calls Find on m_LanguageStruct, a dictionary keyed by prefab name that holds LangageStructDB lists. Probably nothing fills it in the current code, so the method returns null, and the lookup is not scoped to any language. SQLiteDataManager is already moving GetMiscellData and GetCopiesDBData off cached dictionaries and onto Query against the database. I'll do the same here: select the LangageStructDB rows whose Prefab matches and whose Language equals ConfigManager.language.ToString(). Then I can drop the dictionary.

One side effect is that Query returns a list, so the "null if none" promise in the doc comment no longer holds. A caller may check for null, and that needs a look. Probably an empty list is all they get now, so I'll change the comment. A test should pin two cases: rows for a prefab come back only for the active language, and a prefab with no rows yields an empty list rather than null.